Several method names in the UI scripts are misspelled or say nothing about what they do, such as the dress button's handler, the holding-popup opener and the backpack buy-dialog opener. These should be renamed to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In TrainMainPage, the bt_Dress button calls a private method named LoadButto. It shows the loading GUI and starts the LoadScene coroutine, so the name hides what it does. LoadDressScene describes it. The bt_memory branch calls HoldingPageManager._instance.OpenHoldingPupup, which is a misspelling of "Popup." I want a pure rename, with bodies and arguments left as they are. That includes the rule that the method always returns select_gui, which callers store in m_OpenGui. Adding wrapper aliases would just keep the bad names around, so I am not doing that.

Because OpenHoldingPupup is public, every call site has to change in the same pass. Inside HoldingPageManager that means the close handler and each panel branch. BackpackManager's opeBackpacklog call also becomes openBackpackDialog, so the buy dialog class needs the matching declaration. The build will catch any direct call I miss. I should still search for calls made by string, such as SendMessage or inspector-wired events, because the compiler won't catch those. A quick check that the dress button still loads the scene and the memory button still opens the selection popup is enough.